Loading an icon whose file holds several frames of the requested width, for example one 16-pixel image at 8-bit and another at 32-bit, makes the image lookup throw an exception. Such multi-depth icons are common. They should load, and the best-looking frame should be shown.

Today the decoder's frames are filtered with SingleOrDefault on an exact match between f.Width and Size, compared in device-independent units. SingleOrDefault returns null when nothing matches, and then the code falls through to the existing fallback under the `bitmap == null` check. When more than one frame matches, though, it throws. Icon files routinely carry the same dimensions at several color depths, so a perfectly valid icon crashes the caller. The comment above the call even records this throw.

I'd rather not just switch to FirstOrDefault. That would depend on the order of frames in the file and could pick a low-color variant. Instead I'll filter by width, order by Format.BitsPerPixel descending, and take the first, so the richest frame wins. An empty match still gives null, so the fallback path behaves as before. I also need to update the comment to describe the new tie-breaking. A test should load an icon that has duplicate widths at different depths, check that no exception is thrown, and check that the highest-bit-depth frame comes back. It should also confirm that a non-matching size still reaches the fallback.